The character's hands snap to the puppet's origin at runtime and ignore where they were placed in the scene. The "holding" hand sprites get forced there too. The empty hands should stay where they were placed, with their pixel offset shifting them sideways from that spot. The holding sprites should keep their scene placement, so the puppet looks as laid out.

Today `LateUpdate` assigns `leftHand`/`rightHand` and `leftHandHolding`/`rightHandHolding` an absolute local position of `Vector3.right * (offset / Constants.PPU)`. Every frame this throws away the x, y and z they were given in the scene. The effective "resting place" is therefore always the parent's origin. That is why the hands sit in the wrong spot, and why the holding sprites get dragged along even though the offset is only meant for the empty hands.

I'll record each empty hand's local position once in `Awake`, before anything moves it. `LateUpdate` then sets position to that stored place plus the x offset. I'm not adding a per-frame delta to the current position, because that would drift or compound whenever the offset changes. Recomputing from a fixed base keeps it idempotent. The holding sprites stop being written at all, so they keep their scene placement. I still need to check whether anything relied on them following the offset. One edge case: any other script that moves the empty hands at runtime will still be overwritten each frame, as before. A test should check three things. A hand placed off-origin keeps its place at offset 0. An offset of N moves only x, by N/PPU. The holding hands stay where the scene put them.